Two video failure cases are not handled. Sending a PTZ move to an address that no loaded recorder has should simply fail. Today it dereferences a missing recorder. Exports that fail should also be reported as failed. This covers an NVR export whose download cannot be written, and an HDVR export for a camera whose recorder is not loaded. In these cases the export view should stop exporting and show the "no data available" message for the file. It should not hang or look successful. Tests should hold both behaviours in place through the Web UI host.

In the camera manager, the recorder for a PTZ move is found with FirstOrDefault on the IP address, and then DvrModel.DvrVendor is read with no null check. The comment there admits the lookup can return null. So an unknown address throws instead of giving false. A null-conditional read makes a missing recorder give false, the same result as having no recorder list at all. I prefer that to catching the exception around the call, because the missing recorder is an expected case, not an error.

The export path has more than one gap. The early return when dvrModel.ConnectedObject is null runs before exportVideoCompleted and exportVideoError are stored. A recorder that is not loaded therefore leaves no way to report the failure, and moving those assignments above the check fixes that. The catch block calls FinishExacqExport with no status, which probably looks like a normal finish. It should pass VERROR_VIDEO_EXPORT_FILE_NOTCREATED. The status loop also keeps polling when a reply reaches 100 percent without a success status. Any 100 percent reply should end polling and let a non-success one take the error path. The ADExportCompleted callback probably needs the same review so that a failed completion is not reported as whole-process-completed.

For tests, the PTZ case should start MoveCamera with "10.0.0.9", wait for it to complete, and assert that the result is false. The export case loops over vendors "3" (NVR) and "1" (HDVR). Each run builds a VideoCameraViewModel whose export path sits under a subfolder that does not exist. The test waits until IsExporting is false and asserts that descriptionLabel equals SR.NoDataAvailable formatted with "lobby.mp4". The working directory moves to a fresh temp folder during the test, probably so that any file the export writes lands there. It is restored and the folder is deleted in a finally block.